Comments across the entity code and the database tests point readers at tracker numbers, such as "Task#2467", "Task 2458" or "Job 56". Those numbers mean nothing to anyone reading the code now. Many of these comments just repeat one label above field after field, and they say little about what the code actually does. I want these references gone. Where a comment explains something, it should say that in plain words, so someone reading the PO fabric entities or the test summaries can understand them without looking anything up.

In this PO entity file, most comments name a task number and a UI screen instead of explaining the code. "Task#2467 Tạo UI cho Development page" appears above PurSentMerDate, ColorExt, Pantone, CutWidthExt, FabricColorOption and FabricTypeId. "Task#2467 Thêm cột Customer Status" sits above CustomerStatus. "Task#2489" marks CustomerApprovedDate and GetDetails. These labels record when a field was added, not what it means, so the field names already say more than the comments do. I delete them outright and do not try to reword them.

Some comments carry real intent, and those I keep with the number taken out. The RequestKind comment already explains the purpose: notice requests are kept separate so merchandisers can manage them. I keep that text and drop "Task#3206". In OnBuilding, the "Task 2458" comment sits above a Wheres clause that restricts sf.RequestType to RequestTypes.Development. A short note, "Development requests only", describes that filter better. The "Task#2467 Show POPartnerName" comment above the LEFT JOIN on [CRM.Partners] becomes a note that the join supplies the order's partner, POPartnerName. That matters, because the comment right after it warns that the POPartnerName select breaks if someone removes this join. The two comments should read as a pair.

The rest is not in this file. The test classes for inspection, receiving and fabric POs have summaries that begin with prefixes such as "Jobs 59–63", "Jobs 52–55" or "Job 56:". Those prefixes go, and the description that follows stays word for word. Other files probably contain more Task# markers, and I need to search the whole project so none are left behind. Nothing here changes attributes, field declarations, SQL strings or code paths. The [Field], [FieldDenyUpdate] and JsonConverter attributes stay attached to the same properties. I need to make sure that deleting a comment between an attribute and its property does not move either one.

There is no behaviour to test. The existing database tests should build and pass exactly as before, which shows nothing but comments changed. Once that holds, a project-wide search for "Task#", "Task " followed by a number, and "Job " followed by a number should find none of these tracker references in comments.